Several Windows.UI.Xaml.Media.Animation types cannot be created from C# code. ObjectAnimationUsingKeyFrames, ColorAnimation, PointAnimation, PointAnimationUsingKeyFrames and the drag and drill-in theme animations can only wrap a native object that already exists. As a result, `new ObjectAnimationUsingKeyFrames()` does not compile in code-behind, even though the WinRT class is activatable. Each of these projected types needs a public parameterless constructor that activates a fresh native instance. That way, animations can be built and configured in code instead of only in markup.

Right now ObjectAnimationUsingKeyFrames exposes only an internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base. Its instance interface reference is simply base.NativeObjectReference, and KeyFrames goes through it. Nothing public creates a new object, so user code has no way to get an instance. The class also has no member for the type's statics interface.

I want a public default constructor that chains to the base constructor taking a WindowsRuntimeActivationTypes.DerivedSealed tag. I pass it the class's activation factory reference, which is probably the existing _objRef_Windows_UI_Xaml_Media_Animation_ObjectAnimationUsingKeyFrames. I also pass IID_Windows_UI_Xaml_Media_Animation_IObjectAnimationUsingKeyFrames and CreateObjectReferenceMarshalingType.Agile. This keeps activation and wrapping in the shared base logic. The other option the code suggests is to activate by hand and feed the result to the internal constructor, but that would copy activation code into every type. Next to the constructor I add a lazily cached static reference for IObjectAnimationUsingKeyFramesStatics, obtained from WindowsRuntimeActivationFactory.GetActivationFactory. Its backing field, __objRef_Windows_UI_Xaml_Media_Animation_IObjectAnimationUsingKeyFramesStatics, still needs a look to confirm it is declared in this class.

The same pair goes into ColorAnimation, PointAnimation, PointAnimationUsingKeyFrames, and the DrillIn, DragItem and DragOver theme animations. The cache pattern differs between files: `field`, `_staticsObjRef`, or a named field. I follow whatever each file already uses. A test should construct each type with no arguments, check that the result is usable (for example, KeyFrames is non-null), and check that a second construction activates independently.